Card options stored in CISAOptions are only available as raw numbers on BIGCardDB, so callers have to hard-code values to check or set "override privacy" and "offline storage". I want named card-level values for these two options that match the numbering of the shared CISA option enum.

BIGCardDB keeps a card's CISA options as numbers in CISAOptions. The numbering already exists in BIG.Static.Enum.CISAOption, but its member names (privacy, office) do not match how the card layer talks about the options: override privacy and offline storage. My plan is a nested CISAOptionType enum inside BIGCardDB with OVERRIDEPRIVACY and OFFLINESTORAGE. I tie each member to its static counterpart through a cast instead of writing literal numbers, so the two enums cannot drift apart. I use the global:: qualifier because inside the BIG.Database.Classes namespace the bare name BIG could resolve ambiguously.

I am not redefining the numbering, so whatever is already stored keeps its meaning. Callers that build or parse CISAOptions should probably move to the new names, and those need checking. A test should assert that each CISAOptionType member converts to the same integer as CISAOption.privacy and CISAOption.office respectively.